The angle math in UIIndicator.Rotate uses the magic literal 0.017453292f for degree-to-radian conversion. This is hard to read and easy to get wrong. The conversion should be written in a self-explanatory way, matching the cleanup of the same literals in BetterAI, with behaviour unchanged.

Rotate places ArrowIndicator on a circle around DefaultArrowIndicatorPosition. It takes angle in degrees, multiplies it by 0.017453292f to get radians, and feeds that to Mathf.Sin for x and Mathf.Cos for y, scaled by radius. That factor is π/180, which is exactly what Mathf.Deg2Rad holds. Naming it makes the intent obvious. The same literal, and its inverse 57.29578f, are being swapped for Mathf.Deg2Rad and Mathf.Rad2Deg in BetterAI, so the codebase stays consistent. I could add a local constant or a comment, but Unity already provides the named value.

Mathf.Deg2Rad equals the literal to float precision, so positions should not move. Zero radius still leaves the arrow at the default position. A test should check that an angle of 0 places the arrow at the default x and default y plus radius, and that 90 places it at default x plus radius, within float tolerance.